The report batch printing code no longer fits the current libraries. It still calls the old singleton data store, the old printer status dialog and the old report view-mode names, so it does not build next to the driver, vehicle and company list code that has already moved on. Driver and vehicle correction lists and week reports should print as before, with the database taken from the configured default connection string and the report kinds expressed in the shared data-contract view modes.

Right now the print routine creates an empty `SqlConnection` that it never opens or uses. It then calls `DataStoreService.GetInstance().getSqlConnection()` and throws the result away. Later, the driver query builds its `SqlCommand` on yet another call to the singleton. So there are up to three connection touches where one is needed, and the singleton accessor is the one that no longer matches the other list classes. Those now construct a `DataStoreService` from `CustomConfig.DefaultDbConnectionString` and call `GetSqlConnection()`. The status dialog type and the `ViewModes` enum are also out of step with what the list constructors and the `Illustrator` now take.

I'll make one connection from a `DataStoreService` built on the default connection string and hand that same `con` to the driver `SqlCommand`. That drops the dead empty connection. I'm not opening a fresh one per query, because the routine only needs one and the command should use the connection it already holds. The progress dialog switches to the type the list classes now expect, still with 500. The imports swap `Illustrator`, the printing namespace and the `Settings` alias for the forms, config and fleet namespaces plus a `ViewModes` alias to the data-contract enum. How long `con` lives and where it is closed still needs a look. Elsewhere in the driver and vehicle lists the connections sit in `using` blocks.

The report table maps CorrectionList to Driver, WeekReport to DriverWeek, VuCorrectionList to Vehicle and VuWeekReport to VehicleWeek. The driver/vehicle flags stay exactly as they are. A test should pin down that table, meaning the four entries, their order and flags. It should also check that the driver query runs on the shared connection, with `@key` and the yyyyMMdd date strings unchanged.